In the form that edits an application metadata value, the local holding the value read for a single selected document is named `metadataArmour`. The name suggests a meaning it does not have and confuses anyone reading or changing the code. It should be renamed to describe what it holds: the current metadata value used to pre-fill the combo box or the reference text field. Behaviour must stay exactly the same.

When one document is selected, the code calls `client.GetMetadataApp` with the session guid, that document's guid and `appTypeRef`. It stores the result in a string that is then used in four places. For the NoPaymentReason, Procesos and UsuarioResponsable branches the value goes into `cmb_NoPaymentStatus.SelectedItem.Value`. In the fallback branch the combo is hidden and the value goes into `txt_ReferenceApp.Text`. The value is simply the current metadata value, so "Armour" is misleading, and I am not sure what it was meant to mean. I'm renaming it to `metadataValue`, which matches the comment above it saying the current value is read so the form opens already showing it.

This is a pure rename of a method-local variable. No other file can refer to it, and all four uses are in this block, so every one has to change together or the build breaks. I'm not changing the branching, the data binding or the call itself. It fits the neighbouring cleanups that rename `myEnum` and `lastDayInPreviousMonth` and drop redundant casts. A build is enough to check it. If a test is wanted, it should confirm that with one document the value returned by GetMetadataApp ends up in the combo selection or in the reference text box, depending on the app type, just as it does now.